The COM interop declarations for the HBPlayCtrlLib playback control describe their type library flags, interface types and class interface type as bare numbers cast to short, such as 34, 0x1000, 0x10c0, 0, 1 and 2. A reader cannot tell what these mean without looking them up, and the doc comments repeat the numbers instead of explaining them. I want each of these declarations to state its meaning by name, with the runtime behaviour unchanged, so the bindings can be reviewed and maintained with confidence.

Today PBAVClass carries TypeLibType((short) 34) and ClassInterface((short) 0). The _IPBAVEvents source interface carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). The attribute constructors that take a short and the ones that take the matching enum produce the same Value, so I can switch to the enum overloads without changing behaviour. The only risk is getting a value wrong. Here is how the numbers map: 34 is FCanCreate (0x2) OR FControl (0x20), 0x1000 is FDispatchable, ClassInterface 0 is ClassInterfaceType.None, and InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. I am writing combined values as ORs of named flags rather than keeping a single hex literal, because the point is to show which bits are set.

I prefer the framework enums over local named constants or comments beside the numbers. They need no extra definitions, and the compiler checks them against the attribute's parameter type. The doc comments on PBAVClass and _IPBAVEvents currently describe the attributes by their numbers ("ClassInterface 0", "InterfaceType 2"), so I am rewording them to use the names. Their explanations stay the same: no class interface is generated, and events are raised through IDispatch::Invoke by DispId.

The same cleanup belongs with the other interfaces in this namespace. IDecCB, IDrawCB and IParseCB use InterfaceType((short) 1), which is InterfaceIsIUnknown. IPBAV uses TypeLibType((short) 0x10c0), which is FDispatchable | FNonExtensible | FDual. A test should read the attributes through reflection and check that each Value still equals its old number: 34, 0x1000, 0x10c0, None, IDispatch and IUnknown.